A freshly created radio toggle draws both its off and on icons until Checked is first set. Because the icons are stacked, the off icon can show through or flash under the on icon. A new control should show only the on icon, which matches its default of true.

The view adds imgDisable first and imgEnable second, so the on icon draws on top. Both images start visible, and the comment even says both stay visible until Checked is first set. I think the idea was that stacking order would hide the off image. But these are CachedImage icons. If the on icon has transparent areas, or loads later than the off one, the off radio graphic shows through. Checked probably defaults to true, and a property-changed callback may not fire when the value stays at its default. If so, nothing ever fixes the visibility until a real change happens.

So the starting state should match the default on its own. I'll set IsVisible = false on imgDisable when I build it and reword the comment to match. Relying on draw order is the very thing that fails here, and forcing an early Checked assignment adds more moving parts. I still need to check that the Checked setter toggles both images' IsVisible, so setting it to false from the start shows the off icon. A test should pin down three cases: a new control shows only imgEnable, setting Checked to false shows only imgDisable, and setting it back to true restores the on icon.